The settlement report module (결산보고서) fails when it reads the balance-sheet figures. The ODBC driver hands back the 기타유동부채 column under a shortened name, so looking up that column fails. Other current liabilities should be read correctly, so the current-liabilities total and the report come out right.

Right now each liability figure is read through odbcReader.GetOrdinal with its Korean column name, then passed through cls공통.checknull and CDbl. That works for 외상매입금, 선수금, 예수금, 가수금 and the rest. For 기타유동부채 the ODBC driver truncates the column name, so GetOrdinal("기타유동부채") cannot find it and the read fails. That also breaks 유동부채합계, which adds it in. I could rename or alias the column in the SELECT, but a shorter alias risks hitting the same limit and spreads the fix into the query. Reading by position is local. The column is the 8th item in the SELECT, so it sits at index 7. That ties this line to the column order, so I'll leave a comment saying so.

I still need to check the SELECT to confirm 기타유동부채 really is at that position. If the query's column list changes, this read has to change with it. The other columns keep their name lookups. A test should put a known 기타유동부채 value in the data and check that it shows up both on its own and inside 유동부채합계.